The zone-mismatch report flags sheets in single-zone states such as Maryland even when their stored zone is correct, because the expected zone it builds never equals "MD". Only sheets whose zone really disagrees should be reported, so the report can be trusted.

Right now, after GetSPCZone runs, I replace DesZone with DbState and DsState joined by one space. For a multi-zone state this gives "VA S". For a single-zone state DsState is probably empty, so I get "MD " with a trailing blank. That value never equals a stored "MD", so both inequality checks pass and the sheet is listed as a mismatch. I keep the single-space join so that "VA S" is unchanged, and I trim the result. Adding the space only when DsState is non-empty would also work, but Trim covers any stray blank at either end in one step. I still need to confirm that DsSPCSZone and DbSPCSZone are stored without padding. If they carry trailing blanks, the comparison itself would need trimming as well.

A test should pin down three cases. A Maryland sheet whose zone is "MD" must not be reported. "VA S" must still be built and matched. A sheet whose zone is truly different must still appear in strRpt, which now shows DesZone without the trailing space.